In the accounting sales returns, loading lines from an invoice clears and fills the wrong grid. The ERP return designs keep their lines in the Body grid, not Tab1. An empty result should leave the real line grid empty, and stale lines there should not survive a reload.

At present, BodyFillingProcess resolves the BFD for FTabs.Tab1 from configData. It clears that data source for the current _EditTransId and only then loads the rows that GetResultBySP returns. The accounting ERP return designs keep their lines on the Body tab, so the clear hits a grid the return does not use. The rows the user sees are probably never reset, and an empty result would leave old lines in place. The fix is to ask GetBFD for FTabs.Body instead. That keeps the clear and the later fill pointed at one grid, and nothing downstream needs to special-case the tab. I also update the summary comment so it no longer says Tab1.

This belongs with the related work in the return screens. They now read the invoice number from AccERPColNames.AgainstInvNo instead of CopyVNo, PartyInvoiceNo or AgnInvNo. The rest of the loading that follows the row-count check, in this method and elsewhere, probably also needs a look to confirm it targets Body and not Tab1. A test should edit a return that already has lines and feed the process an SP that returns no rows. The Body grid should end up empty. A second test should check that a non-empty result fills Body.